The image-space converter's query methods, GetDisplayPosition, GetViewSize, GetDisplaySize, GetCanvasSize and ViewToCanvas, and the centering helper CalcPosForCenteringRect, pass their results back through ref parameters. Every caller has to set its variables to 0 first just so the call compiles, even though those values are never read. The signature also suggests the methods might read their inputs. Since they only produce results, they should declare pure output parameters, and the zoom manager should keep compiling and behaving exactly as it does now: same zoom, same centering, same clamping.

In the zoom manager, every geometry query follows the same pattern. A local such as `int left = 0, top = 0;` is declared, then passed by ref to `_imageSpaceConverter.GetDisplayPosition`, `GetViewSize`, `GetDisplaySize`, `GetCanvasSize` or `ViewToCanvas`, or to `UtilGraphic.CalcPosForCenteringRect`. No call site uses the incoming value. The variables are initialised only because ref demands definite assignment before the call. The values that matter are the ones written back. For example, `OptimizePosition` reads view and display sizes and clamps `left` and `top` against them. The fit-to-window path reads canvas and view sizes and then centres the image.

The cause is in the declarations: these methods take ref for values they only write. That hides intent from readers and from the compiler. Once the converter and the centering helper declare their parameters out, every caller has to say out too, or it stops compiling. This file therefore only needs its call arguments switched from ref to out. The zoom, scroll and viewer code elsewhere needs the same switch, and so do the render helpers that call `ViewToImage`.

I could instead return a Point or Size from each query. That would read better, but it would change the shape of every call and of the converter's public surface in one step, and it would invite mistakes in the arithmetic around the calls. Switching to out keeps each call on the same line with the same variables, so the behaviour can be checked by inspection. `OptimizePosition(ref int left, ref int top)` stays ref, because it really does read its arguments before clamping them. The same goes for any local helper that adjusts a value in place.

The edge cases mostly concern the callee side. With out, the converter must assign both outputs on every path, including early returns when no image is loaded or the zoom factor is zero. The compiler will enforce that, but whatever it assigns on those paths becomes the new default that callers see. Before, callers silently kept their own 0. It is worth checking that those paths assign 0 or something equally neutral. Otherwise `OptimizePosition` or the centering math could get a different value than before. Elsewhere, `FromViewToImage` and `FromViewToImage`'s counterpart pre-load the outputs with the inputs as a fallback, and a comment there describes the converter leaving them unchanged. Under out, that fallback no longer holds, so that path needs a look. The `= 0` initialisers in this file become redundant but harmless, and I can leave them so the change stays mechanical.

There is also a place where `GetDisplayPosition(out xLeft, out yTop)` is followed by `OptimizePosition(ref left, ref top)`. These are different variables, so switching to out does not change what gets clamped there. I keep it as it is.

A test should pin down unchanged behaviour rather than the signature, since the compiler already checks the signature. First, zooming from factor 1 to 2 keeps the view centre on the same image point; the inline comment gives 800, 100 and 400 as figures. Second, fit-to-window on an image smaller than the view gives factor 1 and a centred position. Third, panning by a delta is still clamped by `OptimizePosition`. Fourth, `ViewToCanvas` followed by a zoom still reports the same canvas point. I would also add a case with no image loaded, to confirm that the converter's outputs on that path do not push the display position somewhere new.